The textual screen dump used to drive and check the game headlessly lists each warrior's side, name, position, whether it is out of action and whether it is acting. It does not say whether a warrior is hidden. A caller or test therefore cannot tell concealed warriors apart from visible ones. The dump should mark hidden warriors.

Host.Screen builds one "warrior:" line per active character that has a player and data. Each line gives "yours" or "enemy", the name and the x/z position. It then appends " (out of action)" when isOutOfAction() holds, and " (acting)" when the owning player is active and this character is its ActiveCharacter. The character's hiddenState is never read, so stealth has no effect on the dump. I'll add a " (hidden)" suffix whenever hiddenState is anything other than HiddenState.Visible. That covers any partial or intermediate hidden states without listing each enum value; if finer detail is needed later, it can come then. I'll update the summary comment to say the dump now includes each warrior's state.

The new suffix goes between the out-of-action and acting markers, so the format string gains a {6} placeholder. Lines for visible warriors stay exactly as before, so existing expectations should still match. The suffixes are independent of each other. A test should pin down three things: a hidden warrior's line contains " (hidden)", a visible one's does not, and when both apply " (hidden)" comes before " (acting)". I should also check whether any parser of these lines assumes the old suffix order or a fixed set of suffixes.